The contract handlers call their returned Response object "command", which makes a reply look like an incoming request. Across the handlers, that local should be named as a response. This makes each Handle method easier to read, and the handlers stay consistent with one another.

In this handler, Handle builds a Response of type Event. It logs any exception it catches. Then it sets ErrorCode 0, ErrorDesc "Succeed" and the Payload to strCommand, and returns the object. Because the object is named "command", it sits right beside strCommand, which really is a protocol command string. That makes the code read as if the command were being returned. I'm renaming the local to rsp. I'm leaving strCommand alone because it names an actual command. Nothing about behaviour changes: no field values, no control flow, and no public signature.

The same rename goes into the sibling handlers: power status, widget launch, widget status and logging. This keeps them uniform. In the widget-status handler I'm also renaming widgetHostExeName to strHostPath. It holds a path from GetWidgetHostExePath, not an exe name. This is purely a rename, so no new test is needed. The existing handler tests should still pass, and the build should confirm that no reference to the old name is left.